There is no test for a right outer join between two stored procedures. I want one that checks the right procedure's rows come back once each. A right row that some left row matched should appear joined and not also padded. A right row with no match should appear exactly once, padded with null. This guards against duplicate or missing padded rows.

The test class already has a joinProcs helper. It takes a Sql.JoinKind and two lists of row values, and it returns the joined rows as strings like "2,2". Other join kinds are probably covered already. The right outer case is not, and that case is where padding is easy to get wrong. An implementation that loops over left rows could add a padded right row once per left row that failed to match it. It could also pad a right row that some other left row did match.

I'll reuse joinProcs rather than build a fixture by hand. With left rows 1 and 2 and right rows 2 and 3, the expected result is exactly "2,2" followed by "null,3". Since Assert.Equal compares the whole sequence, this pins three things: the order, that 2 is not also padded, and that 3 is padded once. Two left rows fail to match 3, which is what makes a duplicated pad show up. No production code needs to change for this test.